Column type checks across the app compare ColumnType against bare 0 and 1 to tell customer columns from house columns. These magic numbers are hard to read and easy to get wrong. Every check should name the meaning: customer or house. Behaviour must stay exactly the same.

When this code draws column headers for each block, it sorts each column into HouseColumnList if ColumnType == 1 and into CustomerColumnList if ColumnType == 0. The same literals appear in other places too: the column-type text, the rule builders, and the OpenReaderByType calls. One of those calls even has a comment explaining that 1 means house. The meaning lives only in comments and in the reader's memory. A named enum, CustomerHouseColumn in DataBlockStore, makes each branch self-explanatory. I cast it to int at each comparison because ColumnType stays an int in the config models, so I don't have to change stored values or property types.

To keep this a pure rename, the enum's Customer member has to be 0 and its House member has to be 1. I need to check that before relying on it. Each file that uses the enum needs a using DataBlockStore. One file that uses the enum doesn't add this import, so it probably already has access to the namespace; I should confirm. A good test checks that customer and house columns still land in the same lists as before.